If the step that is currently running or paused gets deleted, the sequencer is left pointing past the end of the step list. It then misbehaves or fails instead of stopping cleanly. The run should end and return to the first step, going to idle, or to no-steps if the list is now empty. Separately, saving and loading steps leave files open afterwards, which blocks later access to them.

The sequencer loop dequeues one SequencerEvent per pass and switches on sequencerState. The comment I'm adding records that the running and paused states drop STEPS_CHANGED. So when the user removes steps while a run is active, stepIndex can end up at or beyond Steps.Count and nothing corrects it. I don't want to teach every state case about removals. I'd rather check once right after the dequeue. If the event is STEPS_CHANGED, stepIndex >= Steps.Count, and we aren't already in NO_STEPS, I reset stepIndex to 0. I set the state to IDLE if steps remain, otherwise NO_STEPS, and raise SequencerStateChanged. Because this runs before the switch, the matching case still sees the event in the new state, and probably that case handles it as it normally would. Removing steps ahead of the current index leaves the run untouched, which is what I want. A test should remove the current last step during a run and expect IDLE at index 0. It should also clear all steps while paused and expect NO_STEPS.

SaveSteps creates an XmlWriter over a StreamWriter and never disposes either, so the file handle stays open. LoadSteps does the same with its StreamReader. I'll add using declarations, plus CloseOutput = true on the writer settings so disposing the writer also closes the underlying stream. A test can save and then immediately load, or delete, the same file.